The lift controller command builders are cluttered with the same three-line boilerplate in every send routine: declare a temporary byte array, fill it with the ASCII encoding of the command string, then copy it into the send buffer at offset 1. The same noise appears in the TCP connection class, along with a duplicated status assignment and a buffer allocated and then discarded. I want these routines tidied so each frame-building step reads in one line, with the bytes sent to devices exactly as they are today.

Each command routine here builds a string, BaseCmdStr, from a base prefix plus a command code such as "FD", "PA" or "FC", or in one case the device port number formatted as four hex digits. It then declares TemByte, assigns it the result of System.Text.Encoding.ASCII.GetBytes, copies that into SendBytes starting at index 1, and calls ClsConvert.AddBCC over a range that is 50 or 10 depending on the command. The temporary is used exactly once, so it adds nothing but lines and a name to read past.

I plan to collapse the three lines into a single call, Encoding.ASCII.GetBytes(BaseCmdStr).CopyTo(SendBytes, 1). GetBytes already returns a fresh array, so chaining CopyTo directly behaves the same: same bytes, same offset, and the same exception if the string ever outgrows the buffer. I write Encoding without the System.Text qualifier to match the sibling class, which means this file needs a using for System.Text; I still have to check that it is there and add it if not. I leave the AddBCC calls, their ranges and the region comments alone, since the checksum is where a mistake would actually break device communication. In the TCP class I make the same collapse for its sABCmd routines, drop the second assignment of R_WAITING_RET that repeats the assignment two lines above it, and declare temBytes only where it is actually sized, because the earlier allocation of length bytes is overwritten before it is ever read.

This is behaviour-neutral, so the useful test is a byte-for-byte comparison of the frames. For each command, and especially the port-number one with its 50-byte BCC range, the SendBytes buffer including the BCC should match what the current code produces for the same device settings.